The UI test helper creates the menus' Flash stage component only when it sets up a root, which comes after the socialhub level has loaded. Tests that exercise tracking and menu focus need the level loaded with its Flash stage already present, the way the game has it after login. Getting a root must still work whether or not that stage already exists.

The world helper pumps the world until the social component is ready and the user components are initialized. It then loads the socialhub_online level and adds the 3D menu rooms. At that point the level has no SWFComponent. The component only appears when the root helper calls AddComponent<SWFComponent>().SetRoot(root). In the game the Flash stage is part of the level the menus live on, so level-load code that looks for it probably finds nothing under the test helper.

I will add the SWFComponent to the level components before LoadLevelFromFile. The root helper then reuses it through GetComponent and only adds one if it is missing. That keeps the helper usable on a world that was not built through the world helper, and it avoids adding a second component. Dropping the add from the root helper would break that case. The new tracking tests load the level twice and then ask for a root. Whether a second load keeps or replaces the level component still needs a look. A test should pin down that the root comes up (RootInitialized fires) and that a menu push updates the current tracking screen.